The stock test walks through the stock screens but never checks the image output button. We need coverage that pressing it actually writes a floor-plan image file, so that a regression in image export, including a hang in the save dialog under Mono, gets caught.

The test currently opens the arrange list, checks that MeisaiGridView has two rows, opens the stock total list and checks that cDevStokTotal is visible, then calls CloseAll. Nothing drives Pf_JpegOutput. I want to click it at that point and assert that exactly one file matching "floor-フロア図面*" appears in the Data\JpegOut folder under the application base directory. Using Assert.Single rather than just checking that something exists also catches duplicate output.

The catch is Mono's save dialog. When the target folder already holds images, it builds thumbnails, and pressing "save" during that work makes it stop. Leftovers from earlier runs would also break the single-file assertion. So before clicking, I delete every file in that directory. The code assumes the directory already exists, and that the save dialog is confirmed automatically somewhere else in the test setup. Both probably need a look.